The test host does not exit on its own after the main page tests run. The game's HTTP sender thread keeps running, so the process lingers and its persistent folder is never cleaned up. The tests that share the main page's game should stop that thread when they finish, the way quitting the app does.

MainPageJobTests builds the game once in a static constructor: tables, the UI system, the network manager with a request waiting while it reconnects, and the Lua modules. FamilyJobTests and PackageTests run on that same game. PackageTests forces MainPageJobTests' class constructor to run first. Nothing in these tests ever stops HttpThread. That sender thread probably keeps the test host alive, so the host never reaches the point where it removes its persistent folder. A static constructor has no teardown, and a per-class IDisposable would stop the thread while other classes still need it.

So I'll define an xUnit collection called "MainPage" with a collection fixture whose Dispose calls HttpThread.StopThread. I'll put MainPageJobTests, FamilyJobTests and PackageTests in it. xUnit disposes the fixture only after every class in the collection has finished, and the collection also stops those classes running in parallel over the shared static state. This mirrors the app's quit. One edge case: if another class also uses this game and stays outside the collection, it could run after the thread has stopped, so that needs a look. The check is that the test run ends by itself and leaves no persistent folder behind.